The output snap-in's code is hard to read and maintain. Command handling uses throwaway local names like ctrl, ctrl2, msg3. A local in the frame-activation code shadows the outputFrame field. The culture-change handler computes culture values it never uses. A few places assign to locals only to return or pass them at once, and one comment misspells "Micro edition". I want the file tidied so names say what they hold, dead code is gone and nothing shadows a field. Behaviour must stay exactly the same. This is a readability cleanup only.

The command switch in the handler repeats one pattern three times. It takes this.CurrentView, checks it for null, gets the selected message, checks that for null and then acts. Because C# switch sections share one scope, the author had to number the locals ctrl, ctrl2, ctrl3, ctrl4 and msg, msg2, msg3. The numbers say nothing about the purpose. I'll give each case its own descriptive pair: helpView and helpMessage, jumpToView and jumpToMessage, copyView and copyMessage, and copyAllView. That keeps the names unique across the shared scope without suffixes. Extracting a helper that returns the selected message would also remove the duplication. But CopyAllToClipboard only needs the view and not a message, so the cases don't line up cleanly. I'd rather keep the change a pure rename that can't alter control flow.

The more meaningful problem is in the method that shows the output window. There a local IDockableFrame named outputFrame shadows the this.outputFrame field, and its sibling branch uses outputFrame2. Anyone reading that block can easily mistake the local for the field. I'll rename them dockableFrame and editFrame after the interface each one is cast to. I need to check that every use in the visibility logic is renamed: Visible, CustomVisibleState, AutoHide, SetVisible, the Visible setter and SelectTab. Missing even one would silently bind to the field. That would still compile, because the field is an IFrame, or it would fail to compile depending on the member. In the same spirit, `updater` in the help method becomes helpManager, since it holds an IHmiHelpManager. hmolObj and hmolCtx in ActivateObject become hmiObject and projectContext. I'm not sure what "hmol" abbreviates, and the new names describe the types plainly.

Several things are dead. In the release code, `frame = null` after frame.Release() assigns to a local that goes out of scope immediately, so I can drop it. The field is already cleared before Release. In ChangeCulture, the block that reads CurrentUICulture and stores Name and DisplayName into unused locals has no effect. The real refresh happens by clearing this.frameName, so the FrameName getter re-reads the caption in the new culture. Reading CurrentUICulture, Name and DisplayName has no side effects I'd rely on, so removing them is harmless. I'll keep the comment about frameName because it explains the actual mechanism.

A couple of locals exist only to be used once. The MethodInvoker passed to outputWindow.BeginInvoke can be created inline. GetIcon can return the cast image directly. The cast and index expression stay the same, so an out-of-range severity still throws the same way. I'll also fix "Microediton" in the comment where the output frame resource is created.

Nothing outside this file should need to change. Every renamed identifier is a local and none of them are public. No signatures change, and the field outputFrame keeps its name. I should still build the whole solution to confirm that.

For tests, behaviour should be identical, so the existing ones should pass untouched. If I add anything, it should pin down the parts most at risk from renaming. ShowHelpCmdId, JumpToCmdId and CopyToClipboardCmdId with a selected message should each invoke their action and set proceed. With no selection they should do nothing but still set proceed. Activating the output window should make a hidden dockable frame visible, using SetVisible when it auto-hides. A culture change should make FrameName return the caption for the new culture.